Setting a column type on DbColumnType does not always read back as what was set. Choosing SqlDbType NChar reads back as NVarChar, and VarBinary reads back as Image. Decimal, and the type name "numeric", end up with no arguments, while the DbType path gives them two. Setting SqlTypeName keeps the long and fixed flags from the previous type, so "nchar" set after "ntext" still reads as "ntext". Fixed BYTES also maps to the standard OleDb VarBinary. I want every supported type to round-trip through SqlDbType and SqlTypeName with the right argument count, and fixed bytes to map to Binary.

DbColumnType keeps its whole state in four fields: the OleDb type, the long flag, the fixed flag and the argument count. The class comment says the SqlDbType and DbType setters reset long and fixed before they apply a new type. The SqlTypeName setter resets only m_nArgs. Each case in these setters then changes only the fields it cares about, so anything a case leaves alone keeps whatever the reset or the previous type left there.

Several cases disagree with the getters. In the SqlDbType setter, NChar sets m_bFixed to false, so reading it back gives NVarChar. VarBinary sets m_bLong to true, so it comes back as Image. Decimal leaves the count at zero, but the DbType setter sets two. In the SqlTypeName setter, "numeric" also leaves the count at zero. Because only the count is reset there, an "nchar" set after "ntext" keeps long set and still reads as "ntext". Schema output such as "numeric(10,2)" needs two arguments, so the zero counts matter. In GetStdOleDbType, BYTES with the fixed flag still falls through to VarBinary, because the switch only tests the long flag.

One option is to add explicit assignments of m_bLong and m_bFixed to every case in the SqlTypeName switch. I would rather have that setter reset exactly like the other two: m_bLong false, m_bFixed true and m_nArgs zero. Each case then only states how it differs from a plain fixed, short type. That matches how the SqlDbType cases are already written, and a later case cannot forget a flag. I will rewrite the class comment to say that all three setters reset the same way, and drop the comments that describe the old quirks.

With the reset in place, NChar only needs to stop clearing the fixed flag. I expect the reset leaves it true, as it is for Binary. VarBinary becomes not fixed and not long, with one argument, which matches the "varbinary" name case. Decimal and "numeric" both get two arguments. GetStdOleDbType gets a fixed branch for BYTES that returns Binary. The long check stays first, so long still wins over fixed, as the comment there says.

A few edge cases need care. "ntext" and NText still set long and clear fixed explicitly, so they are unaffected. Image keeps the long flag and so still maps to LongVarBinary. The name match is case-insensitive through ToLower, so the value must not be null. Unknown names and types still throw ArgumentOutOfRangeException. The DbType setter already behaves correctly for Decimal and StringFixedLength, but I should check that Binary there still reads back as VarBinary. The schema code that builds full SQL types probably relies on NumArgs, so "numeric(10,2)" and "nchar(4)" are worth checking through a table's create command.

The tests should set every supported SqlDbType and check three things: it reads back unchanged, SqlTypeName gives the expected name, and NumArgs gives the expected count. The same should hold when the upper-case name is assigned right after "ntext", which covers both case-insensitivity and flag carry-over. A second test should go through the BYTES and WSTR combinations of the fixed and long flags in GetStdOleDbType, and confirm that an unmapped type such as UI2 still throws InvalidOperationException.